The structure export fills a frame section's Catalog with the wrong value. For sections imported from a property file, it shows the section's name inside that file instead of the property file it came from. Catalog should name the source file.

In StructureExport, each frame section calls _m.PropFrame.GetNameInPropFile(k, ref file, ref sect, ref notes, ref ft). It sets s.Catalog = file when the call returns 0 and file is not empty. By the task's account, the catalog values look like section names, not file names. So the out parameters are probably ordered with the name-in-file first and the file name second, and our locals are bound the wrong way round. The condition and the assignment are correct. Only the binding is wrong, so the fix is to pass sect in the first slot and file in the second. I will not rename anything or read the wrong variable later. The third slot may hold something other than notes, but nothing reads it here, so I leave it alone.

For a section that did not come from a file, file stays empty and Catalog is left unset, as before. A test should export a section imported from a property file and check that Catalog equals the file name, not the section's name in the file. It should also check that a user-defined section still has no Catalog.